When an easy switch port's use changes, its data row stores only the use name, not the numeric value, so anything reading the numeric use gets stale data. The default duration string for a port is also malformed and should be fixed so it parses.

Right now, when easySwitchUpdate.UseChanged is true, the factory writes dataTableEasyPort.Use as the enum name of easySwitchUpdate.Use and then switches on the use type. The row also has a UseValue column, and it is never updated here. Any consumer that reads the numeric value therefore sees whatever was there before the change. I want to set UseValue in the same place, as the integer cast of the PortUseType converted to a string, so that both columns come from the same source and stay in step. I don't want to derive it later from the Use string, because that means parsing the name back. Other places that set Use probably need the same treatment, and I still need to look for them.

Separately, the port defaults assign Duration as "00 00.00.05". That format uses dots between the hour, minute and second parts, where the intended form is colons, "00 00:00:05". Whatever parses durations probably expects the colon form, so I'm correcting the literal to match. Tests should check that UseValue equals the numeric enum value after a use change. They should also check that the default duration parses to five seconds.